Two start-up paths lose or mangle a player's data. If the free-coin service answers with something other than a number, such as an HTML error page, the saved coin count is wiped at boot. A player who signed up but quit before the first save gets a network-failure popup on every launch and can never get in. Both should load normally: keep the saved coins, and give the stuck player the normal new-player data.

In DataManager, the free-coin loader calls int.TryParse(dlt, out playerData.coin) whenever the reply is non-empty. When parsing fails, TryParse still writes 0 to the out target, so a garbage reply resets coins to 0. I'll parse into a local and assign only if it succeeds. The start-up check has a related problem. When there is no saved data, the code only builds a fresh Player and calls SignUp() if the server's answer is empty. Any other answer, which is what an already-registered uid returns, falls to the branch that shows POPUP.Network. That leaves the player permanently stuck.

I don't want to treat this as a network error. I'll build the default player in both cases, with its starting coins, presets and clothing. A new uid still calls SignUp(). An existing one calls LoadingUserIndexName(), which picks up the index and nickname the server already has. Both then call SaveData(). The real network-failure branch above stays as it is.

In the tests, the existing returning-player test gains a step: it posts a non-numeric amount to setfreecoin.php, reboots, and checks that coins stay at 1000. A new test signs up a fresh device without saving. It then expects 1500 coins, the "커뮤돌_" + index nickname, 11 clothing items, and no popups.